After the ball crosses the finish, the shadow trigger should still report to the level controller, but today it never fires. The finish hit and the shadow hit share one "report once" latch, so the finish hit blocks the later shadow hit. The shadow hit should report once per run, and a new start should re-arm it.

In the trigger handler on BallController, mTriggerFired is the one latch for the finish, shadow and bottom hits. Only StartTrigger clears it, and only when mWasStartTriggered is false. The finish hit sets the latch and calls LevelFinishedTrigger. The ShadowTrigger branch also checks !mTriggerFired. Since the shadow hit comes after the finish, the latch is already set by then, and ShadowTrigger on the level controller is never called. I could reorder the checks or clear the latch after the finish, but either would let the finish or bottom hits report twice. So I will give the shadow hit its own flag, mShadowFired. It guards and sets only that branch, and the finish and bottom hits keep the shared latch. The flag must reset in the same StartTrigger path that resets mTriggerFired, or a second run would never see the shadow. I also need to update the doc comment on the shared latch.

A test should touch the finish trigger and then ShadowTrigger, and check that ShadowTrigger is reported exactly once. A repeated shadow touch must not report again. A fresh start should allow the next report.